The screen dump from Program.Show lists views in an unstable order after the current one. It also gives no sign when a loading screen is up. Tests and anyone reading the dump need views in a repeatable order. They also need to know that a loading screen is hiding what is beneath it.

Right now Show puts the FlowManager's current view first, using OrderByDescending on whether each view equals current. Nothing orders the other views, so they come out in whatever order FindObjectsOfType gives. That order probably isn't stable, which makes the "views:" line hard to compare or assert against. I'll chain a ThenBy on transform.position.z. That gives a deterministic order that is likely close to how the views stack in depth, and it keeps the current view at the head. Ties on z can still fall back to find order, but that should be rare.

The other gap is that a LoadingScreen can sit over everything while the dump still lists text and views as if they were visible. Its view key isn't what I want here. I'll check whether any LoadingScreen object exists and, if so, write a short indented line saying the loading screen covers the screen, right after the views line. Tests should pin that the line appears while a loading screen is up, is absent otherwise, and that the views order repeats across runs.